In the file-command history for ComboBox_file_command, the loop counters step down by adding a negative one rather than subtracting one. This reads awkwardly and hides the intent. The decrements should read as plain subtraction, and the history behaviour should stay exactly the same.

The history update first walks ComboBox_file_command.Items from Count - 1 down to 0, comparing each entry with com_str using Operators.ConditionalCompareObjectEqual. It then shifts the entries up in a while loop that runs while i >= 1, copying Items[i - 1] into Items[i]. Finally it puts com_str at index 0 and sets the Text. Both loops step the counter with checked(i + -1). That works, but it is an odd form for a decrement, and it does not match the checked(i - 1) already used in the index expression nearby.

I am rewriting both steps as checked(i - 1) and leaving them inside checked. Subtracting one and adding negative one give the same value and the same overflow behaviour. The loop bounds, the i >= 0 and i >= 1 conditions, and the comparison call all stay as they are. Nothing else has to change.

A test should pin down three cases. Entering a command already in the list moves it to the top. Entering a new command shifts the existing entries down by one. An empty list does not break the loops.